When a second enrollment starts, the first caller's enrollment task never finishes, so the first caller waits forever. Separately, after a reader is unplugged and reattached, no Connected status is reported, so the UI stays stuck on "disconnected". The earlier enrollment should end with null, and recovery should announce Connected.

EnrollAsync puts the new session into _enrollment under _enrollGate and drops the old one. The doc comment already says the new session takes over captures, but nothing ever completes the earlier session's Completion. Its awaiter hangs. I'll end the old session inside the same lock with TrySetResult(null). The Try form matters because the old session may already have finished or been cancelled. Null fits the existing byte[]? contract for "no template", and I'll say so in the summary. A test should start two enrollments and check that the first task returns null and the second keeps running.

On disconnect, the handler calls ReleaseReader under _gate, which clears _armed so the watchdog can reattach. The disconnect is not counted in _startFailures, though. The recovery path probably raises Connected only when it sees earlier failures, so a plain unplug and replug stays silent. Incrementing _startFailures next to ReleaseReader, inside the same lock, treats the unplug like a failed start. A test should raise Disconnected, let the watchdog reattach, and expect Connected.